The system configuration menu (reached with F4 on the login screen) offers only service address, upload settings, configuration password and time settings. There is no way to pull down or refresh the basic data from there, so a device that is new or has stale data cannot be set up from the config screen. Add a "5 初始化数据" entry, reachable by button and by pressing 5. It downloads the basic data using the user name and password typed on the login screen.

Today FrmConfigMenu builds its buttons from two parallel arrays, texts and clicks, with four entries bound to HF1 through HF4. It lays them out starting at y = 30 and stepping 50 pixels. The basic-data download form FrmInitdata is getting a real body: a checked list of download items and an F1 download action. So the menu only needs a fifth entry that calls Open(new FrmInitdata()). Adding a fifth pair to the arrays keeps the loop unchanged. With the old spacing, a fifth 36-pixel button would start at 230. I tighten the layout to 14 + i * 48 so all five buttons fit more comfortably in panMain. Whether that is enough depends on panMain's height, which I still need to check.

There are only F1 to F4 handlers, so the keyboard shortcut for the new item is the digit 5. I override OnKeyPress and open FrmInitdata when KeyChar is '5', then still call base.OnKeyPress so other handling is unaffected. I should check that the base View's key handling doesn't also react to '5', and whether a key repeat could open two forms. The class comment is updated to say that the download uses the login screen's credentials. A test should confirm that all five buttons are visible, and that both clicking the button and pressing 5 open the download form. It should also confirm that F1 to F4 behave as before.